Saving a frequency database on its own, without a caller supplying an open XmlFactory, does not reliably leave the data in the .ft3 file. The factory that Save creates for itself is never disposed, and disposing is what writes the file, so the item rows and the item count can be lost. A save like this should write the whole database, including the count. When a caller passes its own factory, for example while saving a user file, it must stay open for that caller. Separately, the toolbox calls in this file need to build again.

Today Save(fi, StatisticOnly, cXmlFactory) checks for a missing cXmlFactory and creates a new XmlFactory(fi, True). It then writes every SimpleDataViewModel row through Modify, and finally the MainInfo/Database/ItemCount value. Nothing ever disposes that factory. Going by how XmlFactory is used in the new file tests, where rows only become readable through clsXmlBuilder after the Using block ends, disposing is the step that writes the file. So when Save runs with no factory passed in, its work probably never reaches disk. The caller-supplied path works differently. UserInfo2014ViewModelItem opens its own XmlFactory in a Using block, hands it to FrequencyModels.Save, and goes on writing its own properties into the same factory afterwards.

The fix comes down to ownership. I record whether Save created the factory itself and keep that in a flag. If it did, I dispose the factory right after the ItemCount value is written, so the count is part of the output. A Using block around the body does not fit here, because the variable may hold a caller's factory, and disposing that one would end the caller's write before the caller has added the rest of its data. Disposing unconditionally breaks that caller for the same reason, so the disposal has to depend on who created the factory. I also add a short comment on this rule, so nobody later "cleans up" the check.

The calls to TypeToString and StringToType currently go through the short name TB.Controls.WPF.modControls. I qualify them as TB_Language_Editor.TB.Controls.WPF.modControls. Other files in this change now spell out MAINInterface.TB, so a second TB root is probably visible and the short name no longer resolves to one namespace. The calls themselves and their results stay the same. I still need to check whether other TB references in this file hit the same ambiguity.

A test should write a database through Save with no factory and read it back with clsXmlBuilder. The item rows and ItemCount must both be present, which is the check Ft3_WrittenRowsReadBackAsItemSectionNameValue already makes against a hand-written file. A second test should pass in an open factory, call Save, and then Modify more values on that factory before disposing it, to prove Save leaves the caller's factory open. The WPF types in SimpleDataViewModels may keep these tests from loading under Mono, so they may have to be checked on Windows instead.